Asking to enter the PVE challenge does nothing on the client. The server's reply names the map the player is put on, and whether it is a single-player map, but nothing listens for it. The player never reaches the battle scene, its goals never appear, and no clock runs from the map's time limit. When the battle ends, the reward reply is only stored, so no result screen ever shows the stars and rewards. The challenge flow should go end to end: enter the map's battle with its goals and countdown, then show the result when the battle finishes.

Today only the reward reply is registered, and its handler just parks the parsed message in a static `lastReward`, with a comment saying the result frame would be filled here. No command exists for the challenge-info reply, so whatever the server sends back to `SendGetChallengeInfo` is dropped. That is why the player is never moved onto a map.

I'll register a handler for the new `Pve_GetChallengeInfoReply`, which arrives as a `pve.ChallengeInfoResponse` carrying `map_id` and `single`. It looks up the `s_pve_info` row, sets `curMapId` and `map_type` on the single-PVE data, and builds a `PveSceneState` on the row's scene with `MapID`, `isSingle` and the goals from `InitGoal`. Then it enters that state, registers the battle-time frame, and starts `BattleTime` from the row's `limitedTime` through its new `SetTime`. The clock now counts down, and `usedTime` is the limit minus what is left. If the map id has no row, I return early rather than entering a half-built scene.

For the reward, I'd rather drive the frame directly than keep a static for someone to poll later, so `lastReward` goes away. Any remaining readers of it need to be checked. A battle with zero stars counts as lost, so `g_MsgPveIsWin` becomes `star > 0`. The used time is copied into `mapTime`, guarded on `BattleTime.Instance` because the reply could come without a live clock. After that I register `BattleAccountsFrame`, fetch it by the name "BattleAccounts", fill it with `InitFrameInfo` and show it. Elsewhere, the scene manager now instantiates the scene prefab, and the scene-state API it uses needs a look.

A test should reply to the challenge request with a map id and `single`, then check that the battle task comes up with the goal text and the clock set from the limit. It should then send a reward with stars and items and check that the result frame shows them. It should also cover that a zero-star reward is treated as a loss.